In WriteTarget, the local that holds the slot number returned by GetTargetNumber is named targetNumber2. That name reads like a leftover and hides that it is the resolved number, not the caller's request. I want it renamed so the method reads clearly, with no change in behavior.

WriteTarget passes the caller's targetNumber to GetTargetNumber and keeps the result in targetNumber2. If that result is greater than Status.MaximumTargetCount it returns without writing, as the comment says. Otherwise it calls WriteTargetMain with the result. The comment says an automatically chosen number can exceed the device limit, so the value may differ from what the caller passed. The name targetNumber2 hides that, and a reader could easily mix it up with the targetNumber parameter in the comparison or the call.

I'm renaming the local to resolvedTargetNumber in all three places: the assignment, the bound check and the WriteTargetMain call. The strict greater-than check and the silent return stay exactly as they are, because this is only a readability fix. The variable is local, so nothing else needs to change. WriteTargetLegacy probably deserves a look for the same naming pattern, but I'm leaving it alone here. Existing tests should pass as they are, in particular the skip when the resolved number exceeds the maximum.